When a Skype contact is idle, the presence indicator does not show the idle icon. The other presence states (offline, idlebusy, idleonline) show their icons correctly. The idle state should show its gallery icon the same way, so users see accurate presence.

The code looks up each Skype presence icon with AlfaRunTimeEnv.GetGalleryIconFullPath and stores the path as an attribute on imgSkype_presence, one attribute per state. The idle entry's key is "presence_ídle", with an accented í instead of a plain i. Its neighbours are "presence_offline", "presence_idlebusy" and "presence_idleonline". Client-side code probably builds the attribute name from the status string, something like "presence_" plus "idle". If so, the accented key never matches, no icon path is found, and the idle state shows nothing or stale.

The fix is to spell the key "presence_idle" in plain ASCII so it fits the naming pattern. I won't add an alias or keep both keys. The accent is simply a typo, and the other keys give the correct form. I still need to search the scripts for any lookup that copied the accented spelling, and for other non-ASCII keys. A test should check that the rendered control has a "presence_idle" attribute whose value is the skype_idle icon path.